The SQL clause operator enum used by our persistence queries mixes naming styles. Date ranges in this order listing already use the English `Between`, but the equality filters still use `Igual` and the list filters use `InIndexado`. Other data-access classes use `Entre`, `Menor` and `CONTEM_TEXTO`. The mix makes filters hard to read and easy to get wrong. Please move every caller, including this order query, to one consistent set of English operator names: `Equals`, `In`, `Between`, `LessThan` and `Like`. The SQL each filter generates must stay exactly the same.

This order-listing query adds its WHERE conditions through a series of `UtilPersistencia.FiltraQuery` calls. Each call wraps a parameter in `ValorClausulaSQL` together with an `EnumSQLClausulaOperador` value. The three date ranges (emission, expected delivery, release) already pass `Between`. The single-value filters still pass `Igual`: cost centre, client/supplier, payment condition, branch, nature, releasing user, order number, product, territory, TIC, origin and seller. The five list filters (destination, order status, item status, type, fato) pass `InIndexado`. So one method uses two naming conventions side by side. The same mix appears elsewhere: `Entre`, `Menor`, `CONTEM_TEXTO` and a prefix-matching `InicioIgual` sit next to newer English names.

The need is purely about naming. The enum is being settled on English member names, and every call site has to follow. In this method that means `Igual` becomes `Equals` and `InIndexado` becomes `In`. The operator each filter asks for must not change. Equality stays equality. The list filters must keep whatever indexed-parameter handling `InIndexado` gave them today.

That last point is the one I have to verify rather than assume. If the enum already had a plain `In` member that behaved differently from `InIndexado`, pointing these five calls at `In` could change the generated SQL or the parameter binding. I'll check the enum and the branch in `FiltraQuery`/`GeraQueryCampo` that handles it. I need to confirm that `In` is now the name for the indexed behaviour, not a second, different operator. The comment above those calls also warns that an empty list may mean "no restriction" or "no rows" depending on the helper. That behaviour must come through the rename unchanged, because `destinations`, `status`, `statusItem`, `types` and `fatos` can be empty.

I prefer a straight rename over keeping the Portuguese names as obsolete aliases. Aliases would let old and new spellings keep living side by side, which is the very problem being fixed. I also won't add a mapping layer inside `FiltraQuery`: it would hide the rename instead of finishing it. One thing I want the compiler to confirm is that naming an enum member `Equals` sits cleanly beside the inherited `Equals` method. Calls like `EnumSQLClausulaOperador.Equals` should resolve to the member without warnings or ambiguity.

Other callers must move at the same time, or the build breaks once the old names are gone. `PedidoDAL` sets `Clausula` directly on several incoming parameters, with `Menor` becoming `LessThan` and `Igual` becoming `Equals`, and it has a listing block that uses `Entre` and `InicioIgual`. `MVDAL` builds client/supplier fragments with `GeraQueryCampo` and date filters with `Entre`. Another mv query uses `CONTEM_TEXTO` for an OR group, which becomes `Like`. I'll search the whole solution for every old member name so none survive. I'll keep the existing comments about the left join on clifor, the seller mismatch and the unchecked `StatusItemCancelado.Value`, since their behaviour is unchanged.

For testing, the useful check is that the SQL text and parameter collection produced for a fixed set of `parametros` are identical before and after the rename. That covers one equality filter, one date range and each of the five list filters, with empty, single-element and multi-element lists. A similar snapshot for the `PedidoDAL` path that overwrites `Clausula` would confirm `LessThan` still produces a strict less-than on `pedidos.Numero`. For the mv query, the test should confirm that `Like` still produces a contains-style match inside the `( 1 = 0 ... )` group.